In the search-and-replace dialog, when neither "Groß-/Kleinschreibung" nor "Ganze Wörter" is ticked, the search still behaves as if case mattered. Searching for "team" does not find "Team" in article texts, so nothing is listed and nothing is replaced. That contradicts the unticked box and means users silently miss occurrences. With neither option ticked, the search should ignore case. Every matching article should appear in the result list with the right count, page, element and path, and every occurrence should be replaced whatever its case.

In the replace code there is a branch for the case where neither option is set. It escapes the user's text with EltaTor.Tools.Text.StringHelper.EscapeRXPattern into searchForExact, then builds a Regex from searchForExact and regexOptions. That branch does not assign regexOptions at all, so the regex runs with whatever value the variable already holds. I still need to check where it is initialised. Since "team" fails to match "Team", that value evidently does not include IgnoreCase. The other branches presumably set their own options, so the plain-text case is the one left behind.

The fix belongs in that branch: set regexOptions to RegexOptions.Singleline | RegexOptions.IgnoreCase. I considered lowercasing the text and the search term before matching. I'm rejecting it, because the replacement has to go into the original text, and lowercasing would either change the rest of the article or force me to map positions back. Letting the regex ignore case keeps the surrounding text exactly as it was. Regex.Replace then substitutes the literal replacement at each match, whatever case the match had. Singleline has no effect on an escaped literal pattern, but it keeps this branch in line with the options the other paths probably use.

On edge cases: because the term is escaped, characters such as dots or brackets typed by the user stay literal, and IgnoreCase does not change that. Several occurrences in one article must all be replaced and counted, so "Unser Team ist ein gutes Team" should report 2 and become "Unser Gruppe ist ein gutes Gruppe". An article containing the word once in a different case, "Schreiben Sie dem Team", must report 1. Replacing keeps the user's replacement text verbatim. It does not try to copy the case of the matched text, and I won't add that.

The existing test searched for "Hallo" in "Hallo Welt". That has exactly the same case, so it could never catch this. I'm rewriting it around two articles, "Team Info" and "Kontakt", on a page "Home", both in the "Content" area with style "Text". The search term is lowercase "team" and the replacement is "Gruppe". The old test wired up MainApplicationContext and MainForm by hand through reflection. The result list also shows page and path, so the page tree has to be filled the way the program fills it. I'm moving that setup into a withPageTree helper that the test wraps around the dialog. That helper needs to exist in the test class, and I need to check how it fills the tree.

The test still opens ReplaceForm and types into searchForComboBox and replaceWithComboBox. It confirms the message box through an Application.Idle handler that clicks the Yes button, presses buttonSearch, and then pumps events until _state reads "Finished" or twenty seconds pass. After that it reads searchAndReplaceResultListView as a DevExpress TreeList. For each node it joins the display text under the columns captioned "Anzahl", "Seite", "Element" and "Pfad", sorts the rows, and expects exactly "1 | Home | Kontakt | Home" and "2 | Home | Team Info | Home". The project-folder column is left out because it means nothing for this simple tree.

Finally the test reloads both articles through the ArticleManager and checks the stored texts. That pins both halves of the behaviour: what the dialog reports and what actually ends up persisted.